The board test for the computer's priorities (capture before entering, block before moving) uses a roll with the six on die one and the three on die two. It should use the reverse order, so it shows the computer picks these moves by priority and not by die order.

Today the test places GreenPawn1 two blocks along and BluePawn1 on Blue's 34, which is Green's 8. It then hands the turn to the computer through DecideTurn and sets Random.seed = 1 just before turning the camera on. Per the comment, that seed gives the computer six and three, with the six on die one. So a computer that simply spends die one first and die two second could still pass. The six lands the hunter on the prey, and the three then goes to the blocker. The test cannot tell priority-driven choice apart from die order.

I would rather pick a seed that gives three on die one and six on die two than add any ordering hook to the AI. Seed 21 does that at this point. The computer then has to look past die one's three to find the capture with die two's six, and still use the three to block onto GreenPawn3 instead of moving something else. The seed has to stay set after DecideTurn and right before the camera starts the roll, so that no other random draw is used first. I'll reword both comments so they name which die carries which value. The test's checks should still confirm that the hunter ends on the prey's block, that the prey is sent home, and that the blocker sits on GreenPawn3. Other tests that hard-code seeds probably need a look too.